Outgoing network messages are created by passing raw numeric IDs to the message factory, such as 703 and 803 for marking notices and activity notices as read. These magic numbers are hard to read and easy to get wrong. The client should refer to message types by name everywhere it builds a message, so each call plainly says what it sends.

When the notice view closes, CloseView checks whether any notification or activity records were read. If so, it asks MessageFactory.NewMessage for message 703 or 803, casts the result to CgMarkNoticeRead or CgMarkActivityNoticeRead, fills in ReadArray and PlayerId, and sends it right away. Nothing ties those numbers to the types they are cast to. A wrong number would only show up at runtime as a failed cast or as the wrong message reaching the server. The same pattern repeats across the client: 152 for achievement change, 111 for move building, 108 for hero info, 222 for the console game battle, and so on.

I will switch every call site to named MessageType members, here CG_MARK_NOTICE_READ and CG_MARK_ACTIVITY_NOTICE_READ. I'm not replacing the factory with typed constructors, because that would disturb message registration far more than needed. Each named value has to equal the old number exactly, so I will check that against the factory's mapping. NewMessage probably needs an overload or a cast that accepts the MessageType. A test should confirm that each named type creates a message of the class it is cast to.